The startup splash freezes and stops repainting while the main window loads the game list on the UI thread. Its status text and progress bar do not update, so the app looks hung. The splash should keep painting and stay above the main window until loading finishes.

Right now Program creates the SplashForm and calls Show on the main thread, then constructs MainForm and runs it. The loading work happens on that same thread, so the splash's message loop is starved. Calls to Update may repaint it now and then, but it cannot respond in between, and it can end up behind the main window. I'll give the splash its own STA background thread with its own Application.Run. That way it pumps messages on its own no matter how busy the main thread is. Moving the loading work off the UI thread would mean reworking MainForm, which is a much bigger change.

The main thread has to wait until the splash exists and has been shown before handing it to MainForm. A ManualResetEventSlim set from the Shown event does that. Since the splash now lives on another thread, MainForm's status updates and its close call probably need to go through Invoke, and that still needs checking. The splash should also be TopMost and BringToFront on each update, because the main window is already visible while it loads. Making Program public probably serves test access. A test should check that the splash is created, shown, and later closed cleanly from the other thread.